Several integration tests check that a database failure reaches the caller, and each one builds its own broken factory by rewriting the connection string by hand. One test uses an "unknown_" prefix where the others use "missing_". The tests should share one way to get a factory that always fails, so they stay consistent and are easy to read.

The shared test fixture already exposes ConnectionString, a Factory() helper that builds a working SQLDataAccessFactory, and a static State helper that reads the private connection. Meanwhile many failure-path tests repeat the same expression, new SQLDataAccessFactory(db.ConnectionString.Replace("Database=", "Database=missing_")), and one writes "unknown_" instead. That works only because the prefixed database name does not exist on the server. I want a Missing() method next to Factory() that returns such a factory, with a doc comment saying every call fails on the server. The name states the intent, and the prefix then lives in one place.

Every call site moves to db.Missing(). The one using "unknown_" changes behavior only in which missing database name it asks for. It still expects SqlException and the others expect DbException, so the assertions stay as they are. The helper depends on the connection string containing "Database="; if it does not, Replace does nothing and the tests would reach the real database. That assumption was already there before. Existing tests cover this.